When a user saves an attachment from the entry attachments window, the success or failure message is generic and never says which file was written. That matters most on failure, when the user needs to know which target path went wrong. The message should name the chosen file in both cases, the same way the other save and export dialogs do. The window should also close the same way the other media forms do when the selected entry cannot be found.

The save handler in FrmEntryAttachments looks up the selected item with DBJournalEntry.Gather, using LVFiles.SelectedItems(0).Tag. It shows the save dialog, then calls DBJournalEntry.ExportFile. On the result it shows My.Resources.STR_FILESAVED or STR_FILENOTSAVED as plain text. Neither message carries the path the user picked. The same pair of messages appears in the password, voice recorder, attached file, vox and video forms. I want every one of them to name its file. So the resource strings probably need a placeholder, and each call site has to supply a value for it.

Here the value is dlgSaveFile.FileName. I wrap both MessageBox calls in String.Format with that value. One thing to confirm is that the resource text really contains a {0} slot. If it doesn't, String.Format quietly drops the argument and nothing visible changes. If the slot numbering is off, String.Format throws instead. I also want to check that no other caller still passes these resources unformatted, because a caller that does would show a bare placeholder.

On the failure path when Gather returns False, the form calls CloseForm. The comment in FrmChangePassword says CloseForm disposes the form. The other forms are switching to Me.Close, so I use Me.Close here too and keep the behaviour consistent across them.

A test should export an attachment to a known path and check that the success text contains that path. It should make ExportFile fail and check that the failure text contains the path. It should also check that a missing entry still shows STR_ENTRY_DOESNOTEXISTS and closes the window.